The trial test opens the rule panel right after checking the infinite-battle reward, but the reward chest dialog is still on screen and can get in the way. The test also never checks what the rule panel says. It should close the chest first and confirm the rules text appears.

The test checks the item count and the InfiniteBattleExtraReward value, then clicks the Rule button under Main. It waits for the Close button of TrialRulePanel(Clone), clicks it, and waits for the panel to go away. Nothing dismisses the reward dialog at the Chest path before the Rule click, so that click probably lands while the chest is still up, or gets blocked by it. And the test only proves the panel opens and closes; an empty or wrong rules text would still pass.

I'll tap the chest's Ok button through BagTests.Tap, since other bag flows probably already dismiss this chest that way, and then wait until Find(Chest) returns null so the Rule click doesn't race the closing animation. For the text, I'll use Assert.StartsWith on the opening sentence, "Each day brings a set number of tries.", instead of matching the whole string, so later wording changes in the rest of the rules don't break the test. The existing check that EngineHost.Errors is empty stays at the end.